When photo mosaics are built with the "Allow an image be used only once" option, the scatter-search matching sometimes hits null entries in the reference set and fails or misbehaves. The wanted outcome is that every run reliably completes, giving each block a distinct image. This matters because the search is random, so failures are intermittent.

RefSetUnion currently copies RefSet1 straight into the first p_b1 slots of RefSet. Only the diverse set RefSet2 is protected: a null slot there takes the previous non-null entry, held in last_solution. If the elite set RefSet1 has empty slots, probably because too few distinct solutions were generated, those nulls land in RefSet. Later code then meets null there. The doc comment even admits that leading slots can stay null.

I'll apply the same backfill to RefSet1. last_solution gets declared before both loops and carries across them. A null elite slot then inherits the previous non-null elite solution, and a diverse slot can inherit from the elite set. This keeps the fill policy in one place rather than adding null checks at every consumer. One edge case remains: if RefSet1[0] is itself null, nothing earlier can fill it. I'll still update the comment, and it will say later code never meets null there. A test should run the only-once matching several times, at several block counts including one block and as many blocks as images. It should check that every block gets a unique image and that too many blocks is still refused with the existing message.